The editor-mode enum names three of its members with a redundant "Mode" suffix: the design, run and kiosk modes. Every comparison therefore reads like `EditorModes.RunMode`, which repeats itself. The code that switches toolbars, docking margins, script variables and live updates on these modes is noisy to read. Those three members should carry the plain names Design, Run and Kiosk throughout the application. Editor behaviour in every mode must stay exactly as it is now. The goal is readability and a clearer enum, not a change in what any mode does.

Today this file checks `ViewModel.CurrentEditorMode` against `EditorModes.DesignMode`, `RunMode` and `KioskMode` in several places:
- Toolbar visibility is saved only in design mode.
- The startup script variables are built.
- Live updates are enabled or disabled in a switch.
- The handler that refreshes `WV.IsRunMode` and `WV.IsKioskView` runs when the mode changes.

The need is purely naming. The type is already called `EditorModes`, so a `Mode` suffix on its members adds nothing. I am renaming only those three members to `Design`, `Run` and `Kiosk`. This is a plain rename. I am not adding aliases or obsolete members that point at the new values. Aliases would leave two spellings in use, and this code uses the enum in switch statements, where duplicate values clash as case labels.

I must keep the odd collapse in the run-mode calculation exactly as it is. Any mode other than Design maps to Run, so `isRunMode` stays true for edit, preloading and the other modes. `isKioskView` still needs both run mode and a current mode of `Kiosk`. Both places that compute these flags must keep the same shape so the event and the script variables agree. The live-update switch must still give:
- design: the inverse of `DataHubSuspendDesignModeUpdates`
- run and kiosk: enabled
- preloading: disabled

`PreloadingMode`, `EditMode`, `PreviewMode` and `RunModeReadOnly` keep their names for now. The enum will read unevenly until they get the same treatment.

Every other user of the enum has to follow, or the build breaks:
- the docking margin logic
- the layout save and restore when switching settings
- the fullscreen decision
- the permission fallback from design to edit
- startup defaults
- page-reload notices
- the freeze-screen checks

I still need to check whether any of these values are stored or parsed by name, for example in saved settings, user options, XAML bindings or script-facing strings. If so, old stored names would no longer parse, and that would need handling.

A test should pin down the behaviour that must not change:
- `WV.IsRunMode` is false only in design mode and true in the others.
- `WV.IsKioskView` is true only in kiosk mode.
- Live updates follow the suspend flag only in design mode.
Toolbar visibility is saved only in design mode.
- Switching between run or kiosk and design still saves and restores the dock layout.